Saving a split-container dashboard layout to XML writes the panel bounds and the size ratio in the current culture, and loading parses the ratio the same way. A layout saved on a machine that uses a comma as the decimal separator therefore fails to load, or loads wrong, on a machine that uses a period, and the reverse. Saved layouts should be portable: a file written under any culture should read back correctly under any other. Layout files that were already saved under the user's own culture must still load on that machine.

Right now SaveLayout writes "Bounds" with RectangleConverter.ConvertToString and "SizeRatio" with a plain ToString(), so both depend on the current culture. The existing comment even says files only read back under a matching culture. LoadLayout parses SizeRatio with Double.Parse and no culture argument. If "0,5" is written under German and read under English, the parse either throws or gives the wrong value. That is the portability bug.

For the write side, I'll use ConvertToInvariantString for Bounds and ToString(CultureInfo.InvariantCulture) for SizeRatio, and rewrite the comment to match. On the read side, switching straight to an invariant Double.Parse would break layouts already saved under a comma culture. So I'll add a small ParseSizeRatio helper. It tries Double.TryParse with NumberStyles.Float and InvariantCulture first, and falls back to Double.Parse with CurrentCulture. NumberStyles.Float does not allow thousands separators, so an old "0,5" fails the invariant attempt and goes to the current-culture parse instead of being misread. Because the ratio is written without group separators, I don't expect ambiguous cases. MinHeight and Dock keep their current formatting: one is an integer and the other an enum name.

The same save and load pattern exists in the sibling split-container layout class, so it needs the identical helper. The grid and flow layouts also write Bounds, so they need invariant output and a tolerant bounds parser. I still need to check whether anything in this file parses Bounds on load.

A test should save a layout under a comma culture and load it under an en-US culture, then check that the SizeRatio and bounds values match. A second test should load a legacy file containing "0,5" under de-DE and confirm it still loads as 0.5.